The headless host boots its first scene without the persistent SceneManager and its loading canvas, so scene changes cannot run as they would in the real game. Also, the persistent data path should not fail when the local app-data folder is missing.

Right now Main sets Application.persistentDataPath from GetFolderPath(LocalApplicationData) with no option. If that folder does not exist yet, GetFolderPath probably returns an empty string, and the Combine leaves a relative "Briralio" path. Passing SpecialFolderOption.Create makes the base folder exist first. Main then calls FirstScene.Load() with nothing, so the host gets the console but no SceneManager. The tests hide this, because LibsTests and PlayersTests each build their own NewSceneManagerPrefab, and the two copies have already drifted: one has an empty graphics array, the other a Fade image.

I'll move a single builder into FirstScene, using its Fields helper and NewChild, and have Load take the prefab. Main, HostTests and both test classes then share that one scene manager. Load's signature changes, so every caller has to pass the prefab. Two more edits follow. The console panel now starts inactive, and one test asserts that ActivateGO is off at boot. In SceneCommand the console has to be opened before running "scene Nowhere", so that the "not a valid SceneID" answer is shown.